When a till is opened, the reconciliation test checks the other-payments sale total, but not the outstanding total that the reconciliation also reports. That total should match the till's sales for the day. A regression there would currently go unnoticed.

The till-opening reconciliation test already checks several things. The first two invoices carry the master code and the other two carry zero, as expected. OtherPayments.TotalSalePrice comes to 50. The EFTPOS and Cash pay details come to 30 and 20. Every ReconciliationPayDetails entry has a positive code. The object also exposes TotalOutStanding, which the test never checks. If the query behind it summed other tills or other days, or returned zero, nothing would catch it.

The fix I have in mind is one more assertion placed beside the OtherPayments check: TotalOutStanding.TotalSalePrice should be 50. That is the same day's sales for this till, matching the comment just above it. A separate test would only repeat the same setup, so I'll keep it in the existing one. The reconciliation code itself stays as it is. I'm only pinning down the value it reports now. If the assertion fails, that shows a real mismatch in the outstanding total that needs a look.